The cue list test driver cannot yet cover several ways of getting content into a cue list. Tests cannot drop a preset from the Presets window onto a row or below the rows. They cannot insert another list's cues or an audio file at the end of a list, and no window offers a way to do that. Tests also cannot read back what a cue holds or what its fade cell shows. I want the driver to support all of these, so cue list tests can check dropped presets, inserted lists and audio, and the resulting values and fades.

Today the driver for the cue list tests can find a list's grid with Grid(name), reach the list facade with List(name), set a row's fade through its SceneRow's Scene.GUIFade, and report the list's state and index. Everything runs on the GUI thread through Gui(...). There is nothing for presets, for inserting lists or audio, or for reading a cue's contents back. So tests that need to check those paths have no way in.

For the preset drop I want to go through the grid's own drag-and-drop handling rather than call a facade method directly. That way the row-targeting logic in the handler gets exercised. A real OLE drag is impractical in a test, so I call the protected OnDragDrop of Control by reflection. I build a DataObject keyed by typeof(PresetMetadata).ToString() that carries a PresetMetadata of the preset's ID. The handler probably expects exactly that format from the Presets window, but I still need to confirm the key string. The drop point must be in screen coordinates, so I take the centre of GetRowDisplayRectangle and convert it with PointToScreen. For row -1 I use a point just above the bottom of the client area, which should land below the last row on an empty or short list. The preset is looked up by name in the GUI session's Presets. If it isn't there yet, I return false so the test can poll until the preset arrives from the kernel.

Inserting a list or audio file has no window entry point. Here I call insertScenelistSceneAt and insertAudioSceneAt on the facade directly, with index -1 for the end. I pass default(EScenelistAction) and default(EAudioAction) because the tests don't care about the action. Doing this needs the SceneList and Audio kernel namespaces.

For reading back, CueValues joins each GUISceneEntry as property name "=" GUIValue, comma-separated. That gives tests one string to compare. Fade reads the FormattedValue of cell index 5, so it reports the displayed text rather than the internal value, which is what a user sees. Index 5 has to match the fade column's actual position in the grid, and I need to check that.

Tests built on this should pin down a few things. A preset dropped on a row versus below the rows lands in the expected place with the expected property values. An inserted list or audio file appears as a new last row. The fade cell text reflects fades set through the existing helper.